The settings popup doesn't work. Pressing its save action throws a not-implemented error, and the popup never shows whether sound effects and music are currently on or off. Each switch is a pair of on/off buttons, and exactly one of each pair should be visible, matching the player's saved choice. Tapping a switch should flip which button shows. Saving should store the shown state under the same settings keys the audio system reads, so the player's sound and music preferences persist between sessions.

Right now SettingsController only has a SaveSettings stub that throws NotImplementedException, plus a pile of unused usings (UMA, FinalIK, System.Collections). Nothing drives the four switch objects. The popup can't show the saved state, and any save tap fails. AudioManager reads "SFXOn" and "BGMOn" with a default of 1, so the popup has to use exactly those keys and the same 1/0 encoding.

I'll expose sfxOn, sfxOff, bgmOn and bgmOff as fields. In OnEnable I reload both flags, so every opening starts from the stored value, with 1 as the default when nothing is saved. One method sets all four objects active or inactive from the flags. The buttons already call AudioManager themselves, so SwitchSFX and SwitchBGM only flip the local flag and refresh the display. I could have them call setSFXOn and setBGMOn too, but then audio would be switched twice. I could also read the state back from AudioManager, but it has no public getters. I access storage through SaveData.instance with a lazy property, like DailyRewardManager does. AudioManager, however, reads PlayerPrefs directly. I probably still need to check that SaveData writes to the same PlayerPrefs keys, otherwise the two could disagree.

Edge cases: a first launch with nothing saved should show both "on" buttons. Reopening the popup should reflect storage, not leftover flags from the last time it was open. A test should check that each pair always has exactly one active object, that a switch call flips only its own pair, and that SaveSettings writes 1 or 0 under "SFXOn" and "BGMOn". The scene setup still has to wire the four objects and the buttons' handlers.